The fast-forward vote handlers register their network messages with bare numbers (88 for the client vote, 69 for the host's relayed speed). The goal is to give these message ids readable, shared names so the wiring is clear and mismatched ids are harder to introduce.

Right now Server_FastForwardRequest is tagged ServerReceiver(88) and Client_FastForwardApplied is tagged ClientReceiver(69, true). The only hint at what those numbers mean is in the doc comments, and any sender that emits the same ids probably repeats the literals. If one side drifts, the vote silently stops working. I want both attributes to reference named entries in NetmsgId: SERVER_TimeScaleVote for the incoming vote and CLIENT_TimeScaleRelay for the applied speed. The values must stay 88 and 69 so the wire protocol does not change. The second attribute argument, true, stays the same.

I still need to check that the NetmsgId entries exist with those exact values and that the sending code uses the same names. The comments that mention "message 88" and "message 69" could also be updated. The reworked GameFlowTests hosted-game vote test should still show that speed changes only when every player votes for the same speed. That test does not pin down that the renamed ids route correctly, since the teammate is created in-process rather than joined over the network.